In the routine that packs bitmap pixels into bytes, the pixel-position counters have misleading names. The one that moves across a row is named as if it were height, and the one that advances per row is named as if it were width. Readers can easily misread the scan order. The names should say plainly which is the column and which is the row. Output must not change.

The nested loops walk each row `h` and then each byte group `w` within that row. `nH` is reset to 0 at the start of every row and incremented once per pixel. It is also checked against `nWidth`, so it is really the column. `nW` is incremented once per row, so it is really the row. The call `bmp.GetPixel(nH, nW)` therefore already passes (x, y) correctly. The only problem is that the names say the opposite, which makes the early `break` on `nWidth` and the `GetPixel` call look wrong when they are not.

I could swap the two names, but `nW` for the column would sit awkwardly beside the loop variable `w`, which counts byte groups, not pixels. Naming them `nX` and `nY` matches `GetPixel`'s parameter order and removes the ambiguity. `nY` always equals `h`, so it could be dropped. I'll keep it to limit this to a rename. Nothing else changes: the bit packing, `mainIndex`, and the write stay the same. A test should confirm that the written bytes are identical for a bitmap whose width is not a multiple of 8, such as the width-10 case in the comment.